A few loops and declarations in the involute and ellipse drawing code are written in confusing ways that make them hard to read and may draw compiler warnings. Examples are angle counters that look like they are assigned twice per step, a variable assigned to itself as it is declared, and a long unexplained decimal used as a loop bound. I want these cleaned up so the intent is obvious, with the computed mating angles and the drawn figures staying exactly the same.

In both mating-angle loops, the ones that call getMatingValuesAtAngle once per angle step, the step is written as tmp_angle = tmp_angle += increment. The compound assignment already updates tmp_angle and then its result is stored into the same variable again. So the loop behaves like a plain tmp_angle += increment, but it reads like a mistake and probably triggers a same-variable assignment warning. The ellipse constructor has the same kind of thing in double c = c = Math.Sqrt(...). I'll reduce each of these to a single assignment. Behaviour does not change, so angle_full and the focus positions f1 and f2 should come out the same.

The drawing loop over angle_rotate stops at Math.PI times a bare literal, 3.6415926535897931159979634685442. That number reads as π plus 0.5, so I'll write it as Math.PI * (Math.PI + 0.5) to make its origin clear. Adding 0.5 to π's double value should be exact, since both lie in a range with the same spacing, so the bound is probably bit-identical. The step of Math.PI / 6 stays as it is, so the number of rotated ellipses drawn should not change. A test, or a quick check by eye, should confirm that angle_full for a few eccentricities matches the earlier values and that the rotation loop draws the same number of shapes.